Contacts inside tree groups sometimes do not appear. If a contact is moved into a group while that group is collapsed, it stays hidden after the group is expanded. And when empty groups are set to be shown, an expanded group draws only its own header and none of its contacts. Expanding a group should always show every contact in it, including ones added while it was collapsed. Collapsing it should hide them again, whether or not empty groups are shown.

Today fenlerenViewTreeNode.Add marks a child as disabled when the parent is collapsed at the moment it is added (node.Disable = _collapsed). A contact moved in while the group is shut is flagged that way. Expanding the group probably does not clear the flag for a child added that late, so the contact stays out of the painted blocks. I would rather drop that marking in Add and let layout decide visibility from the parent's Collapsed state than try to clear Disable on every expand. The flag is set in one place and would need undoing in another, and that mismatch is what goes wrong.

The second problem is in the recalc passes. In the else branch of sub_RecalcItems_1 and sub_RecalcItems_2, which I take to be the path used when empty groups are shown, the group template's CalcModule runs for the node but nothing descends into nd.Nodes. So the group's children are never laid out. I'll recurse into nd.Nodes there. In sub_RecalcItems_2 I only do that when the node is not Collapsed, so a collapsed group still hides its contacts. The recursion in sub_RecalcItems_1 is unconditional, and I should check how that pass uses Collapsed.

The test needs a way to ask whether a node is painted. A helper on the test tree can compare the node's first block against the BlockCache of the tree's blocks. The test then pins down several things. A contact added under a collapsed group is hidden at first. Tapping the group header shows it, and tapping again hides its sibling. After HideEmptyGroup is set to false, a second expanded group shows its contact while the collapsed first group still hides its own.